A body sitting near the open end of a one-dimensional channel, with nothing connected beyond that end, can drift off the line. The open ends of such a line should push nearby bodies back inward, from both ends, so that bodies stay on the channel.

The only change here is a new test. The fixture builds a channel from the origin to (20, 0) and adds a ForceBuffer1D and a ForceBuffer1DForce_LinePush to it. It places one body at distance 2 and another at 18, then runs five frames. I need to confirm that the line-push force actually reacts at unconnected ends. The near-start body should gain positive velocity and the near-end body negative velocity. I still need to check how the push component finds line ends and whether it treats "nothing beyond" as a wall. It may only handle connected lines, and if so the force code needs adjusting too.

Checking both ends matters because a sign error on one side is easy to make. The thresholds of 0.1 in magnitude rule out tiny numerical noise passing as a push. The messages report each velocity so a failure shows which end went wrong. Five frames is probably enough for the force to build up, but I'll keep that short so the test stays fast.